The settings class in LorraLin.Interface.Core does not build. Its property getters pass their fallback values to the configuration object's GetBool, GetDecimal, GetDouble, GetInt and GetString methods by a parameter name those methods probably no longer accept. The calls need to match the configuration API again so the project compiles. Every setting must keep its current storage path and its current default: ticket fat-finger limits, market-data switches, order-sending flags, the FIX order server port, and the BI robot options. Nothing should change for users or for saved configuration.

Every getter in this class follows the same pattern: it reads one XPath-style key under //Configuration through `_config` and passes a fallback as a named argument, `defaultValue:`. The setters call `SetBool`, `SetDecimal` and the other setters with the same path and `value`, and take no named arguments. The fallbacks span several types: booleans such as `SendExcOrderToOms` defaulting to true, decimal fat-finger thresholds such as 10_000.0M and 15_000_000M, the FIX port at 17002, the double-check interval at `double.MinValue`, and an empty string for `BiRobotShortcuts`.

The build fails because the getter methods on the configuration object probably name that parameter `defaultVal`, not `defaultValue`. A named argument in C# has to match the parameter name exactly, so each of these calls is a compile error. The lookup behaviour itself is fine. Only the spelling at the call sites is out of step with the API.

I see two other options. I could drop the names and pass the fallbacks positionally. That would compile, but a bare `true` or `50M` after a long path string says nothing about its role, and the named form is what makes these getters readable. I could also rename the parameter on the configuration type back to `defaultValue`. That would change a shared API that other callers likely already use as `defaultVal`, and it would touch code outside this class just to suit one file. Changing the argument name here is the smallest fix and keeps the self-documenting style, so I'll rename `defaultValue:` to `defaultVal:` in every getter and leave everything else alone.

Named arguments only exist at compile time, so the rename cannot change runtime behaviour. Every path string, every literal and every setter stays exactly as it is. The comments still hold. `Orders/Sending/Enabled` remains deliberately not named after its property, so values already saved are not orphaned. `double.MinValue` is still the "no interval stored" sentinel, and the setter that writes the interval before notifying the feed manager is unaffected. The odd space before the semicolon in `BiRobotShortcuts` is harmless, and I'll leave it rather than mix formatting into this fix. I need to make sure I catch every overload in use here, including `GetInt` and `GetString`, which appear only once or twice. One missed call site would keep the build broken.

Nothing else in this file needs to change. The project may still have callers elsewhere that pass `defaultValue:` to these getters, so I'll search for them. If there are any, they are still broken too.

For tests, the point is to pin down that the defaults survive the rename. With an empty configuration, each getter should return its documented fallback. The ticket thresholds should come back as 10_000.0M, 100_000.0M, 10.0M, 1_500_000M, 15_000_000M, 1_500M, 15_000M, 50M and 500M as appropriate. `FixOrderServerPort` should return 17002, the double-check interval should return `double.MinValue`, and the boolean flags should come back true or false as listed. A round trip for each property is also worth checking: set a value, read it back, and confirm the getter returns the stored value rather than the default. That would catch any accidental edit to a path string along the way.